The daily check-in panel miscounts and can lose progress. After loading, MissedDays stays 0 even when earlier days of the current week went unsigned. Clicking a day before loading has run resets the counters and saves them over the player's record. The tests should expect correct behaviour for both.

When loading walks the week, an earlier day (i < CurrentWeekIndex) that was not signed only resets StreakDays. MissedDays is not incremented in that branch, so the menu test expects 0. I am adding the increment in both places that walk the week, so the expectation becomes Today. That holds probably because the Menu fixture signs none of the days before today. CheckIn zeroes StreakDays, CheckedInDays and MissedDays before the switch. With an empty weekstr no case matches, yet SaveProgress still writes the zeroed fields.

I could guard SaveProgress instead, but returning from CheckIn while weekstr is empty is simpler and also skips the recount. The new test builds a game with Nobody and a save carrying a seven-day streak, presumably a setup where loading never runs. It clicks the day and checks that jinbi stays 0, TodayDate stays WeekKey(0) and TotalCheckInDays stays 7.